The connection class is hard to read. It creates the Nakama client and the WebSocket adapter through fully qualified global::Nakama names, and it checks RPC results by comparing the response code with a bare 0. The same cleanup is happening in other files. This class should read naturally, with the same behaviour.

Today the connect path builds the client with global::Nakama.Client, and NewSocket passes a global::Nakama.WebSocketAdapter(30, 10) to Socket.From. The bot-options request checks `result.response == 0`, and the account exchange checks `result?.response == 0`. The global:: prefixes suggest there was once a name clash. I want plain Client and WebSocketAdapter, but first I need to check that nothing in scope, such as a project type called Client or WebSocketAdapter, shadows the Nakama ones. If something does, the short names would bind to the wrong type or fail to compile. Other files are dropping global:: the same way, for example on Fortune.Type.

For the response checks I want to compare against Error.None instead of the literal 0. That only keeps behaviour if the response field is typed as Error and None has the value 0, so I need to confirm both. The nullable form `result?.response == Error.None` still evaluates false when result is null, the same as before. No logic changes, so the main test is a clean compile. It would also help to run one bot-match request and one exchange to confirm successful results are still recognised.